Some local variables and parameters are named confusingly. In ZipArchiver, the constructor parameter has a leading underscore (`_archive`), and UncompressEntry copies `entryName` into a redundant `hdEntryName` alias before using it. Other files in the project have similar stray aliases and misspellings. The code should be tidied to use plain, consistent names without changing behavior, so it is easier to read and maintain.

In ZipArchiver the private constructor takes `_archive` and assigns it to `this.archive`. Naming the parameter `archive` reads more naturally, and the `this.` qualifier already separates it from the field. In UncompressEntry, `hdEntryName` is only a copy of `entryName`. It is used once, inside the Where lambda that compares `Path.GetFullPath` results. Neither `entryName` nor the copy is reassigned, so having the lambda capture the parameter directly gives the same result. Removing the alias only takes away a name that hints at a special reason that does not exist.

This is a rename and an alias removal, not a logic change. The existence check that throws IOException, the matching against the current directory, and the rule that returns false unless exactly one entry matches all stay as they are. I am doing the same cleanup elsewhere: removing `temp` aliases, renaming `f`, and fixing `loderString`. Tests only need to confirm that behavior holds. UncompressEntry should still return false for no match or for several matches, and should still throw when the target path already exists.